The server's reuse-address setting is applied under the wrong option name: when the listening socket is configured, OptionReuseAddress is passed as an IP time-to-live option at socket level rather than as the address-reuse option. Anyone reading it, or relying on it to rebind quickly after a restart, cannot trust that it does what the setting promises. The option should be applied as address reuse. The class's private state should also carry names that say what it holds: the rented buffer for server information and the session id counter.

In ApplySocketOptions, the listen socket gets OptionReuseAddress through SocketOptionName.IpTimeToLive at SocketOptionLevel.Socket, and OptionExclusiveAddressUse on the next call. A time-to-live option belongs to the IP level, not the socket level. So the call either does not set reuse-address or only matches it by accident of enum values; I need to confirm which. Either way the intent is wrong on its face. The fix is to name SocketOptionName.ReuseAddress, keeping the level and the value unchanged. The client side has similar mismatches in its keep-alive and no-delay options, and those get the same treatment, so the transports agree on what each setting means.

While I'm here, two private fields have names that say nothing. Guard is the pooled Buffer rented in the constructor, into which ServerInfo is initialized and through which the ServerInfo ref property reads. _continuumId is the counter that NextId advances with Interlocked.Increment. I'll rename them to _serverInfoBuffer and _lastSessionId. Both are private, so only the constructor, the ServerInfo accessor, NextId and the field declarations use them. I still need to search the class, including the dispose path that probably returns the buffer to the pool, for any leftover use of the old names. The rented buffer's lifetime and the interlocked increment do not change.

For tests, I want a check that after the server starts with OptionReuseAddress enabled, reading ReuseAddress back from the listen socket reports it enabled, and disabled when the option is off. I also want to pin down that the first session gets id 1 and later ones go up by one, since the counter starts at zero and is only changed through Interlocked.Increment. Finally, each new server instance should get its own ServerInfo.Id, to show the renamed buffer still backs ServerInfo.